Screens that call the network manager's Connect cannot say what they actually need to control: whether to retry automatically when the network is unreachable or the server errors, whether to resend unconfirmed requests, and whether to show the global error. Nor can they reach a shared loading cover. Both are needed so screen flows can handle failures consistently.

Today Connect takes four trailing optional flags: showLoading, isRetry, blockInput and showError, defaulting to true, false, true and true. They describe presentation, not retry policy, and nothing on the manager exposes loading state. I am giving them retry-oriented names: xIsAutoRetryByNetworkUnreachable, xIfResendUnconfirmed, xIsAutoRetryByServerError and xIfShowGlobalError. I keep the same defaults in the same order rather than adding new parameters after the old ones. That keeps the signature short and means positional callers, such as the home menu's refresh that passes only the task and its handlers, still compile and get the same default values. I am also adding a public NetworkUI instance with StartLoading, StopLoading and IsLoading. Its field initializer builds it, so it exists before Awake registers the manager in Toolbox.

The catch is meaning. A caller that passes the first boolean positionally now sets auto-retry on unreachable instead of showLoading. Callers using named arguments will fail to compile, which at least surfaces them. The Connect body and every caller still need a look for the old names. A test should pin down that a default call still retries and shows the global error, and that turning off the global-error flag suppresses it.